When a player wins a world tour stage, the stage's pay does not come through with the match result. Once the server has finished the match and the player opens that result from the schedule, the reward view should list the stage's item (for example the ticket pack), and the player's fund and DP should rise by the stage's amounts together with the match's usual reward. Today the stage's promised pay is missing.

The client fetches a finished match's reward from the schedule after the server marks the match over, and shows it in the ScheduleResultBonus panel while the status bar shows the new totals. A world tour match started from the tour popup is played like any scheduled match. Nothing probably ties the reward back to the tour stage that created the match, so a won stage pays only the ordinary match reward. The fix belongs where the server builds the reward for a finished match. If the match is a WORLDTOUR game and the player's side won, the stage's item goes into the reward list and the stage's fund and DP go into the totals. I want the pay to travel in the same reward the client already asks for. A separate grant on the tour screen would show nothing in the result view and could pay twice.

Edge cases: only a win should pay, so a loss or draw must not. The server needs to know which stage the match belongs to, probably from the tour match list on the team. The pay must be granted once, even if the result is opened again.

The test signs in, starts stage 4, and forces kickoff through Server.Clock. It sets aiGoals[1] one goal above aiGoals[0] so our side wins, moves the clock an hour ahead until bEnded, then opens the result. It checks for Item0 named "Ticket pack" and for FP rising by 1000 plus 100 and DP by 30 plus 100. My reading is that 100 of each is the ordinary match reward and the rest is the stage's pay.